The draw layer now has its own node and scene types, and the straight-line source-to-target move action no longer resolves its node and scene names correctly. Its range helper should be a draw-layer node in the draw scene so culling keeps the path visible.

Inside SyraLin.Draw.FX, RangeNode derives from the bare name Node, and its constructor takes Scene.Scene. Until now both names probably resolved to the SyraLin.Scene types. With SyraLin.Draw gaining its own Node and Scene classes, lookup from SyraLin.Draw.FX finds the enclosing namespace's members before any using directive. So Node silently changes meaning throughout the file, and Scene.Scene becomes a lookup inside a class. I could fully qualify every Node in the file, but a namespace-scoped alias mapping Node back to SyraLin.Scene.Node keeps the rest of the file, such as the source and target node references, untouched.

RangeNode itself should be a draw-layer node, because its volume exists for culling, so I qualify it explicitly. I keep the constructor parameter as the scene-layer scene so callers stay unchanged, and cast it to the draw scene for the base call. A caller passing a scene that is not a draw scene would throw, so the callers still need a look. The Bezier move action gets the same treatment. A test should build the action in a draw scene and check that the range node's volume spans both endpoints.